When a cutscene control targets the player, the camera or look target resolves to the wrong bone or to nothing. Unity's humanoid bone enum has no negative values, so these player paths never yield a usable transform. Player-targeted cutscene shots should track the player's head.

Three methods in the cutscene code share the same player branch. When `control.toPlayer` is set, each one returns `RealPlayerParametersV2.instance.animator.GetBoneTransform` called with a negative integer cast to `HumanBodyBones`, namely -119, -114 and -82. None of these is a valid humanoid bone. `GetBoneTransform` probably returns null or throws for out-of-range values, so any shot aimed at the player loses its target. The values also differ across the three methods with no clear reason, which suggests they were never meaningful. The head is the natural anchor for cutscene framing and look-at, so all three should use `HumanBodyBones.Head`.

I am swapping the literal in place. I am not adding a configurable bone per control, because the existing comment says the player path ignores `toTransform` and `toObject`, and a fixed bone matches that. The non-player branches stay as they are. A test should pin that with `toPlayer` true, each method returns the animator's head transform and not null.